The league screens have almost no test coverage. Nothing checks that an owner can create, rename, invite to, manage and close a league, or that a user can see, decline and accept invites and then leave a league. The friends ranking test also seeds too few friends to need a second page, so friends pagination is never exercised. A leftover debug print also clutters the output of the ranking check. I want end-to-end tests for these flows, driven through the real screens and the in-memory store, so that regressions in leagues and friends pagination are caught.

The ranking helper `ConferirRanking` compares the visible rows against the expected order. It also prints every row with `Console.WriteLine`. That print was a debugging aid and adds noise to every test run, so I'm dropping it. The assertions around it stay the same.

In `Job17_RankingDosAmigos`, only the few seeded users with a Facebook id count as friends. The final assertion that `StaticData.rankingFacebook.rankings[0].ranking.Count` equals `amigos.Count` therefore passes after a single fetch, and the scroller's request for the next page is never tested. I'll give every store user with `Id > 100` a Facebook id before `Entrar()`, so friends probably spill past one page. Then I'll set `ScrollPosition` to a very large value and use `Esperar` to wait until the friends ranking holds all of `amigos`. I'll also assert that the general ranking `StaticData.rankings[0].rankings[0]` still has 30 entries. That pins down that paging friends writes into the friends data and not the general ranking. I keep the later reopen check and the no-`ERROR:` log check.

For leagues I'm adding two tests. Both go through the controllers' public handlers (`_CriarLiga`, `_Ok`, `_Convidar`, `_Remover`, `_Sim`, `_Aceitar`, `_Recusar`, `_FecharOuSairLiga`) rather than calling the store directly. The point is to cover the wiring between popups, lists and the server. Each server round trip is async, so each server step waits on a condition with `Esperar` before asserting. A small `LigaLoja` helper finds a league by name under the `Loja` lock.

The owner test starts with the existing two leagues, including owner names and the user avatar sprite. It then covers these steps:
- Creation: the OK button stays disabled for a name under three characters. The new league opens with the owner menu and without the leave button, and its ranking shows only the user at "1º".
- Rename through the menu popup.
- Search: the button is disabled under three characters. The first invite succeeds with the server's message. After `MaxUsuariosLigas` is lowered to 2, the server refuses the next one with "A liga atingiu o máximo de usuários", and the invitee list stays `{ 5 }`.
- Manage: the count shows "Usuários: 1/50". Removing a member asks "Tem certeza?" and then reports "Retirado o convite com sucesso".
- Close: the league leaves the store and `StaticData.rankings`.

Stored previous positions are the subtle edge case. `PosicoesLigaAnterior1` appears to hold groups of three values led by a league id. Closing the league must strip only its own triple, so "1;2;30;<id>;1;10" becomes "1;2;30".

The invitee test adds a second invite, league 9 owned by user 5, before logging in. It checks that `StaticData.temConvite` is set and that the invite button shows. Opening the invites lists both in order with their owners. The alert then clears: `temConvite` goes false, the store records the seen invite in `ConvitesVistos`, and the hamburger badge hides. Declining removes the user from both invitees and members. Accepting opens the league with the leave button instead of the owner menu, and its ranking matches `RankingLoja` filtered to members. Going back lists three leagues. Leaving after confirmation turns "3;2;40;2;1;10" into "2;1;10" and brings the list back to two.

Nothing outside the tests should need to change, assuming the store already supports `MaxUsuariosLigas`, `Convidados`, `Membros` and `ConvitesVistos`. If a flow fails, that points at the product code, which I'll look at then. Both new tests end by asserting that no `ERROR:` log appeared.